The grid control's private fields have cryptic names: `du`, `db` and `dc`. Someone reading them can't tell what they hold without tracing their uses, and one of them needs a comment just to explain itself. The fields should get descriptive names so the control is easier to maintain. Rendering behaviour must not change.

The control keeps three private fields whose names say nothing. `du` backs the `DataSource` property and is read in `GetDataSource` and in the property-collection loop. `db` holds an element id: it is cleared at the start of Render, and a focus script is emitted at the end only if it has been set non-empty during that render. `dc` holds the requesting browser's name. It is set from `Request.Browser.Browser` and compared against "IE" to decide whether to write the hidden input that works around Enter on the grid. I'll rename them `dataSourceObject`, `focusId` and `browserName`. With `dc` renamed, the comment "dc keeps the requesting browser's name" becomes redundant, so I'll drop it.

This is a pure rename. The field declarations, the `DataSource` accessors, `GetDataSource`, the null check before the item loop, the Render clearing and focus-script code, and the IE check all have to move together. I'll also update the comments that mention `db`. Anything else that still references the old names needs a search across the project. Because the fields are private, no external callers break. The test I care about is that the rendered output stays byte-identical for IE and non-IE requests, with and without a focus id set.